Three things go wrong at the end of a battle. In endless mode, when the overall marathon timer reaches zero, the game does not reliably end; only the current question is failed. A result table that carries no match type probably crashes when the result screen is dismissed, because the code reads that key without checking it. The post-battle experience bar also ignores the experience the role already holds, so a small gain that should complete a level shows no level-up. The marathon should end when its time is up, a result without a type should close without the reward panel, and level-ups should count from the experience already held.

In BattleManagerByEndless, when surplusEndTime drops to zero, UpdateEndTime clamps it and calls Answer(-1), which fails only the current question. The run ends only once wrongCount reaches maxWrongCount, so with spare lives the player carries on after the marathon clock is out. I'll call AnswerWrong until wrongCount is one below maxWrongCount and let Answer(-1) supply the final wrong. That probably goes through the existing game-over path rather than needing a separate exit. Battle_ResultManager casts dataTable["matchType"] to int without checking it exists. With the key missing, that cast probably throws. I'll add a ContainsKey guard and send a table without a type the same way as types 2 and 4, into ReturnEventByReward, since the reward panel reads that key.

In Battle_ResultByRewardProgress, addExperienceMax starts from addExperience alone, so the per-level subtraction ignores currentExperience. Starting it from currentExperience plus addExperience fixes the count and the leftover that sets the bar's target. The comment's worked example, 150 added to 0 with costs of 100 then 200, should still come out to 50/200, so the existing test holds. Battle_AnswerInfo and Battle_RoleInfo change alongside, but this test file doesn't cover them.

The tests should pin each outcome. For endless, I'll seed one question, a tiny surplusEndTime, battleState Battle, sleep briefly, call UpdateEndTime, and expect wrongCount to equal maxWrongCount. For the result, I'll initialise a Friend scene with score, right, wrong and battleResult but no matchType, call ReturnEvent, and check rewardObject is missing or inactive. For experience, I'll keep the repeat-call check of one animation and add a call at level 1 with 50 held and 60 added. That should give one level-up and an experienceTarget of 10/200, assuming the default role's costs match the comment's 100 and 200.